The password-check dialog still builds on the old Fenvito-named dialog and label base classes. The rest of the control library is moving to the Zephir-named equivalents, and this dialog should follow so the library uses one consistent set of base controls.

Right now PasswordPrüfDialog inherits from FenvitoDialog. Its label1 field is declared as FenvitoLabel, and InitializeComponent creates it through the fully qualified WindowsControlLibrary.BaseControls.FenvitoLabel. The same rename is going through the other dialogs in the library, such as the volume input dialog, the obsolete progress dialogs and the licence view. So the base types this file points at are being renamed to ZephirDialog and ZephirLabel. If this file keeps the old names, it either stops compiling or stays tied to types that are going away.

The fix is a straight type swap in three places: the base class, the field declaration and the constructor call in the designer code. A type alias or a compatibility subclass would leave two names around. The other files don't take that route, so I won't either. Field names like label1 and tbPassword stay unchanged. The passwords array and the check logic are not touched.

I still need to confirm that ZephirDialog keeps the members this dialog relies on. I also need to check that the designer still opens the form. A build, plus opening the dialog once, should be enough to confirm it.